Parameter rows and address dialogs resolve stored hex addresses through a scatter of RegisterClass names: S, O, MarkingBitDeviceMap, Parameter and BaseRegister. It is hard to tell which mapping a row uses. Bit-device lookups should share one class name and word-register lookups another, so every view resolves addresses consistently.

This view model turns the stored hex string, both DdfParameterValue.Value and _parameter.Default, into a number with ConvertHexStringToUInt32. It then looks that number up through DdfMappingTable.GetRegister with RegisterClass.S and shows GetShowAddress. The comments say the value is resolved to an S-class register so both columns compare like for like. The trouble is the naming. The same bit-device idea appears elsewhere as MarkingBitDeviceMap, and word registers appear as O, Parameter or BaseRegister. I am folding these into two names, Coil for bit devices and Register for word registers, and S belongs with Coil.

Both getters have to move together, because the default and the value must stay comparable. The comments that still say "S class" probably need rewording too. The enum, and the mapping table's handling of each class, still need a look elsewhere. I need to confirm that Coil resolves the same entries S did. A test should pin down that a known hex value and its default give the same show address as before.